During synchronisation, the action data objects for the client and the server are both built with the Standard_Action context. The sync only needs to read an action's detail by its key, so tying it to one specific context is wrong and may not match how the context values are now defined. Both sides should read actions with no particular context, consistently.

In claAppSynchro, the client and server dsAction0 sets are filled through claDataAction objects created lazily, on connection 1 and connection 2. Both are created with eSchemaContexteAction.Standard_Action. Fill_Detail_Action then reads by p_id_cle, and _Flag_Enr_Cli_Trouve is set from whether the client read returned any rows. The sync compares one action record between the two databases, so it has no reason to tie that record to a business context such as an établissement. The context enum is also being reworked elsewhere; for example, crmd_etablissement becomes etablissement in claAppEtablis. So Standard_Action is probably not the right value to keep here. The enum already has a neutral value, aucun, so I use it for both objects rather than invent a sync-specific context.

Both sides must get the same value, or the client and server reads could disagree. The comment above still says Standard_Action, so it will no longer match and needs a look. I still need to check what claDataAction does with the context, in case aucun changes filtering or validation. A test should read the same action id on both connections and check that the found flag and the row contents agree.